The screen that shows the result of a processed workflow task is hard to read because of its field names. The response being displayed is called "mPageControl", and the user's chosen action and remark, passed in from the previous screen, are called "mAuditCity". Neither name says what the field holds. There is also a leftover task-detail field that nothing seems to use. Anyone tracing how the action and remark travel from the confirmation screen to the result screen has to decode these names first. I want names that say what each field holds, with no change in behaviour.

The result activity, MyTaskProcessThree, deserializes two OBTaskProceed_Resp objects. The first comes from the "jsonresult" extra and is the back end's reply. It gives the app name, the success flag and status message from obHeader, the refId, the assignee and the referenceValues. The second comes from "jsonresult2" and only exists when "isProfileMaintenance" is absent. It carries the user's decision: Tempdata2 is the action code, compared against "ASSIGN_TO_OTHERS", and Tempdata1 is the remark. The code works, but it stores these as mPageControl and mAuditCity. Those names are unclear. They say nothing about a proceed response or a decision, so each use forces a reader to work out which object is which.

I'll rename the first field mProceedResp, because it is the proceed response from the back end. I'll rename the second mDecision, because it holds the action and remark the user chose. The screen that sends "jsonresult2" also keeps its decision object in a field named mPageControl. It passes the same Tempdata1 and Tempdata2 as memo and actionTaken, then serializes it into that extra. I'll rename that field mDecision too, so the same object has the same name on both sides of the hand-off. I considered renaming the fields after their types, or folding the decision into the response object. Type-based names would not tell the two OBTaskProceed_Resp fields apart. Merging them would change how the extras are read. Role names fix the readability problem and leave the data flow alone.

The mLinker field, an OBTaskDetail_Resp, never seems to be assigned or read in this activity, so I'll drop it. If I've missed a use somewhere, the build will fail right away and tell me.

While I'm in this area, I'll clean up similar names in sibling code. In two screens, the variable holding the NavigationView is called imageViewMenu4Check, and the unused result of SetChecked is stored in MMMMM. Those become navigationView and a plain call. In the task list, selectedSpinnerPostion actually holds the tapped list row position, as its own comment admits, so it becomes selectedTaskPosition. PopulateDate builds the filter panel, so it becomes PopulateFilter. The flag isFilterPanelOpen is true when the panel is closed, which is backwards. I'll rename it isFilterPanelClosed and keep every assignment and comparison exactly as it is, including the reset after a filter is applied. The comment explaining the order of Populate and PopulateFilter needs the new name as well.

None of this should change behaviour. The renamed fields are private members of the activities, not properties of the DTOs, so JSON serialization is unaffected. The extra keys "jsonresult", "jsonresult2", "isProfileMaintenance" and "isReAssigned" stay exactly the same. The edge cases stay as they are. The IsNullOrWhiteSpace guard on Tempdata2 is still there. The "isReAssigned" branch still calls Equals with no null check. The status label still reads as failed only when success is false.

A test should confirm the result screen renders the same rows in both branches: with "jsonresult2" present, including a null or blank Tempdata2 and the "ASSIGN_TO_OTHERS" case, and with "isProfileMaintenance" present. The status message row should still appear only on failure. Round-tripping the decision from the confirmation screen should show the same action and remark. In the task list, the filter panel should still open on the first tap, close on the second, and close again after a filter is applied.